Every test class in the app's test suite carries its own copy of the same helpers. The chat tests log in by opening the Login page and typing the mobile number and password. They also keep their own way of logging in a second user over the HTTP API, their own tap and placeholder-image helpers, and their own wait for a conversation row. The feed and 我的 tests repeat much of this with small differences. I want the chat tests to use one shared set of these helpers, so a fix in one place reaches every suite and the tests stay short.

Today the chat tests' SignIn registers the number if needed and hosts a ChatView in a NavigationPage. It then opens a fresh Login page, types "mobile" and "password", and clicks "loginbtn". The feed tests' setup does the same four steps, and MyTests has its own private LogIn that does them too. The chat file also defines Other, which posts to index/LoginInfo with the fixed password 123456 and reads back the user's id and tokenid. The feed tests have a near twin of Other that goes through their own Api helper. Both files define a Png helper that writes a placeholder image to a temp file. The chat file also has a TapView helper and a WaitRow that polls the chatview list for up to ten seconds until a row with the given name shows up.

These helpers are duplicated because there is no shared home for them. The base test class already has Register, but it builds its own HTTP call inline, so each suite grew its own helpers. I plan to move them into the base class. Api becomes a protected static there and Register uses it. Other moves next to it, with the password defaulting to 123456 as in the feed tests. The login steps become a shared LogIn that can also take a Login page the caller has already reached. MyTests needs that, because it enters Login through the "登录/注册" row of MyView and does not open a fresh page. I prefer this to a chat-specific login wrapper, because the same four lines sit in three suites.

In the chat file, SignIn then calls LogIn(mobile, "secret1"). The Until that waits for ChatMain and a connected NewChatClient stays as it is, and so does the 200 ms pump after it. Nothing here refers to Login any more, so the ellavio.Pages.RegLogin using can go. The local Other, Png and TapView go as well. TapIn still calls TapView, so I have to make sure a shared TapView with the same behaviour exists before I delete the local one. It must fire the first gesture recognizer as a TapGestureRecognizer through DeviceLoop.Run. The feed tests' TapOn fires every tap recognizer on the nearest view that has one, which is not the same thing, so I need to check which version TapIn ends up calling.

WaitRow is the delicate part. Most tests call it just before OpenChat(main, name). I want to drop those calls, and that is only correct if OpenChat itself waits until the row exists before it taps it. I need to look at OpenChat and probably have it wait there, or these tests will start failing when a message arrives slowly. The one test that reads the row's Content and Number right after sending does not open the chat. There I keep an explicit wait, written as Until on the chatview list holding a ChatIndex named 陈静. Until's timeout may differ from WaitRow's ten seconds, so I should check that it is not shorter than the server push can take.

Other edge cases: the shared Api must send the uid header even for anonymous calls. It sends "0" when the user is default, and it sends an empty tokenid when the token is null. Register now passes its id and token as a tuple in that order. Also, MyTests drops its IDisposable override that pumped the device loop before Dispose, so whatever it was guarding against needs a look in the base fixture.

For testing, the existing chat tests are the check. C4 and the audio, image, reply, phone and avatar tests should pass unchanged while relying on the shared LogIn, Other and tap helpers. The unread-count test should still see exactly one unread message on the 陈静 row.